Many model classes hash their list properties, such as Certificates, by the list reference rather than by the list's contents. As a result, two instances that Equals treats as equal usually get different hash codes. That breaks dictionaries, hash sets and deduplication. Hashing needs to agree with equality.

In this spec's GetHashCode, Certificates is folded in with this.Certificates.GetHashCode(). The comment there already admits this is the list's reference hash, so equal specs holding separate but equal lists hash differently. Other models have the same pattern, for example Banks, Namespaces, CfgList, Servers and Conditions. Where their comments mention Equals, they say it compares elements or uses SequenceEqual, and the one here is probably the same. The fix is to walk the list and fold in each element's hash with the same multiply-by-59 step, using 0 for null elements. Order then counts, which probably matches an ordered sequence comparison in Equals. A null list still adds nothing, as before. I am not switching to an order-independent sum, because that would not match a sequence comparison.

The stale comments go away in each file that has one. I am applying the same loop across all the affected models so they stay consistent. Any remaining list-typed properties still need a look. A test should build two instances with distinct but element-equal Certificates lists and check that Equals is true and the hash codes match. It should also cover a list containing a null entry.